The debug monster-spawn screen labels each enemy button from a local variable named `eCD`, a cryptic abbreviation that makes the code harder to read. Give it a descriptive name so the label-building code is clear to future maintainers. Behaviour must not change.

When a button is built for an enemy type, the screen looks up `EEnemyMap.GetValue(aType).target`, casts it to `CharacterData`, and stores it in a local called `eCD`. That local is then used to write `m_CharacterClassName` plus the keyboard shortcut in parentheses into the button's TextMeshProUGUI text. The abbreviation tells a reader nothing beyond the type, and the surrounding code already uses full words such as `buttonObject` and `buttonText`. I'll rename it to `characterData` to match that style. The variable is local and used only on the next line, so no other code is affected.

This is a pure rename. The lookup, the `as` cast, and the label format stay the same. If `target` is not a `CharacterData`, the cast still yields null and the next line still dereferences it, exactly as it does now. That is not something this task addresses. There is nothing new to test. A quick check that the labels still read as class name plus shortcut is enough.